When a line shape is dragged toward the edge of its allowed area, the line moves by the full requested distance. It can leave the valid region even though Move reports a smaller, clamped offset. Both endpoints should move only by the clamped amount, so the line stays in bounds and the returned offset matches what actually happened.

Right now the line's Move calls GetValidOffset(shapeOffset) and returns that clamped vector. But it adds the raw shapeOffset to X1, X2, Y1 and Y2, and the comment even says so. That means two things go wrong. Whenever the clamp cuts the request down, the line overshoots whatever limits GetValidOffset enforces. And any caller that adds up the returned offsets, probably to track the drag or to move related shapes, drifts out of step with where the line really is. The fix is to apply validOffset to all four coordinates and keep returning it. The alternative would be to return the raw offset, which would make the clamp pointless.

When the requested offset is already valid, nothing changes. If the clamp limits only one axis, the other axis still moves by its full amount. If the clamp reduces the offset to zero, the line should stay where it is. GetValidOffset itself doesn't need to change.

A test should move a line past a boundary and check two things: every endpoint moved by exactly the returned vector, and the line stays within the allowed area.